Some archives hold file versions whose metadata has no check-in comment entry at all. Restoring such a file into a site where it no longer exists needs to work: every archived version should come back, with the current item and its earlier version each keeping their own field values, and the report should mark each restored version as done. Nothing checks this case today, so a restore of older or hand-made archives could break without anyone noticing. We want a test that confirms these files restore cleanly.

The restore tests build a target site from the sample site and restore from the archive's snap folder. Every sample .metadata file probably carries a CheckinComment entry, so the case where that entry is absent never runs. Whatever reads the version metadata during a file restore may assume the comment is there. I can't say from here that it fails. I want a test that pins the behaviour down, and if it fails, the reader that handles the metadata needs a look.

I won't add a new fixture archive. I'll copy the existing snap folder to a temp path and drop every line containing "CheckinComment" from each .metadata file, copying all other files unchanged. That keeps the fixture in step with the sample data. In the target site created through CopySampleSiteTo, "Report.txt" is renamed to "Old.txt", so Report.txt is missing in the Reports folder and the restore has to create it from the archive instead of meeting an existing item. The web config folder is the single "*.config" directory in the copy. The content folder is that path without the ".config" suffix, and the source points at Report.txt.v2.0.content under the Library folder.

The test should pin down three things. The restored item's Title must be "Quarterly report". It must have exactly one older version, and that version's Title must be "Report draft", so version values aren't collapsed or lost. Exactly two report rows must end with "File restored successfully." followed by "Done", one per version. Together these show that a missing comment doesn't abort the restore, skip a version, or leave anything half-restored.